The BoxContainer's collider does not actually enclose the gun's parts. It comes out half the needed size, and it ignores where the parts sit relative to the container. It should wrap every part's collider exactly, wherever the container is placed in the world, so containment and collision behave correctly.

SetCollider resets mCollider to a 1 cm box at its local origin. It then builds a Bounds seeded at world zero and encapsulates each part's mMesh.mCollider.bounds, which are world-space. Finally it assigns transform.InverseTransformVector(b.extents) to mCollider.size and leaves center at zero. This has two faults. Extents are half the size, so the box covers only half the span. And seeding at world zero means that when the container is away from the origin, the bounds stretch back to world zero. That seed point is also the world origin the doc comment describes, not the container's origin. The center is never moved to where the parts actually are, either.

So I seed the bounds at transform.position and encapsulate as before. I set mCollider.center from InverseTransformPoint(b.center) and size from InverseTransformVector(b.size). Using a point transform for the center picks up translation, which a vector transform would drop. One caveat: InverseTransformVector on a rotated transform can yield negative components or the wrong span, because the world AABB is axis-aligned. That probably needs a look if containers rotate. A test should place a container off-origin with parts offset and check that the resulting collider's world bounds contain every part's bounds. With parts on only one side, the collider should extend only back to the container's position, not to world zero.